As room owner, pulling down the friend list to refresh it does nothing while any player in the room is not ready. The "Release to refresh" hint never appears and no new friend list is requested. The owner should be able to refresh the list whatever the ready state.

In the per-frame owner branch, the loop over `m_roomPacket.Players` returns from the method as soon as it finds a player with `Ready == 0`. That keeps GO disabled, but it also skips the `bStartDrag` block that comes next. So the drag tips never update and the drop never requests a refresh. An early return is the wrong way to mean "leave GO off". I'll have the loop record the result in a local flag and assign `m_btnGO.interactable` from it. Then the rest of the frame always runs. GO also gets set back to false explicitly if a player's ready state drops, instead of keeping its old value. With no packet, or an empty player list, GO stays enabled as before.

Now that the drag block runs for every frame of a drag, I'll reset `iDrag` in `OnBeginDrag`. It is probably a per-drag counter, and a value left over from an earlier drag shouldn't carry into a new one. The test should cover an owner with a joined player who is not ready. Dragging the friend list down should show "Release to refresh", and dropping it should send exactly one more `friend.getListByRoom`.